The analytics event sender still sends every custom event (screen enter, button and back presses, level start/complete/die/revive, item buy/equip/spend/win, in-app buy and in-app try-buy) through the old game-specific analytics wrapper. We want these events to go straight to the shared analytics service instead, so the project stops depending on that wrapper and its namespaces. Nothing else should change: the same events fire under the same settings, with the same arguments. Designers' toggles for custom events and screen events must keep working exactly as they do now.

Right now each public event method in AnalyticsEventSender checks `m_sendBxCustomEvent` and, if it is set, calls a matching method on `JPBxAnalytics.instance`, such as `EnterScreen`, `ButtonPress`, `LevelRevive` or `InAppItemTryBuy`. Screen events are stricter and need both `m_sendScreenEvents` and `m_sendBxCustomEvent`. The item and in-app purchase calls turn the price into text with `price.ToString()` before passing it on, and a comment notes that this uses the current culture's number format.

The reason for the change is that the `JPBxAnalytics` wrapper sits between this sender and the shared `BxAnalytics` service, and we are moving off it. Other code is already dropping its `AlbeTix.Analytic` and `AlbeTix.Tryds` usings, so this sender probably has to follow. The shared service names its recording methods with a `Save` prefix, so `ButtonPress` becomes `SaveButtonPress`, `LevelRevive` becomes `SaveLevelRevive`, and so on for all thirteen events.

I could keep `JPBxAnalytics` as a thin forwarding shim and leave this file alone. That would only keep alive the dependency we are trying to remove, and it adds a second place where event names can drift. I could also move the `m_sendBxCustomEvent` check into the analytics service. But that flag is a per-sender setting edited in the inspector, so it belongs here. The smallest change that holds up is to keep every guard and argument exactly as it is and change only the call target.

The details worth checking are signatures and argument order. `SaveLevelRevive` has to take `levelName` and then `reviveMethod`. `SaveItemBuy`, `SaveInAppItemBuy` and `SaveInAppItemTryBuy` have to take the item id, the quantity and the price as a string, in that order. `SaveItemSpend` and `SaveItemWin` take the id and the quantity. If any `BxAnalytics` overload expects a float price or a different order, the call would either fail to compile or quietly record the wrong field, so I need to check each one against the service. I keep the price conversion as it is, so what it produces under different cultures is unchanged by this work. `BxAnalytics.instance` also has to be available wherever the sender can fire, including early screen events. That still needs a look, since the old wrapper may have handled startup differently.

Beyond this file, I should search the whole project for any remaining uses of `JPBxAnalytics` and for usings that only existed to reach it. Those callers either move to the same `Save` methods or get removed. The rating popup code is already being cleaned of the analytics namespaces, which is a sign that other places need the same sweep. If the wrapper ends up with no callers, it can be deleted in a follow-up.

A test should pin down three things. With `m_sendBxCustomEvent` off, no event reaches `BxAnalytics`. With it on, each sender method calls the matching `Save` method exactly once, with the same arguments in the same order. A screen event is recorded only when both `m_sendScreenEvents` and `m_sendBxCustomEvent` are true. For the purchase events, the test should also check that the price string passed on equals `price.ToString()`, so the text format is the same as before.